The "Firstday_Twice" analytics event fires on every launch after the first login instead of once, because the login counter never advances past 1. Also, clearing a level marks the following level rather than the cleared one. Both need to behave correctly.

In the login block, loginCount is read, incremented, and compared with `>= 2`. The trailing `else` attaches the PlayerPrefs.SetInt write to that condition, so the count is saved only while it is below 2. It therefore stays at 1, and every later launch computes 2 and sends "Firstday_Twice" again. I will make the write unconditional and fire the event only when the count equals 2. That fires it exactly once. Later launches keep counting upward and never match again.

When a level is cleared, the marking uses `SYSTEM.infoList[Map - 1].map[grade]`. Map is already shifted by one, so grade is probably 1-based too. The current index flags the next entry, and on a chapter's last level it probably goes out of range. I will index with `grade - 1`. Other places that read map[...] with grade still need a look for the same off-by-one. Tests should check that the event is sent once across repeated launches and that the cleared level's own entry gets flagged.